Three things go wrong in the home and menu flow. Pressing the phone's home key while a popup is open in a level should still pause the game. In Custom Enigma rules, the played-tries count saved from an earlier session must survive opening the screen, and lowering the try limit must never let the limit meet or fall below the tries already played. Removing a colour so that fewer colours than slots remain must switch duplicates on. Finally, the daily counts for the free coin and free life videos must not reset when the phone's language changes.

The daily video limits are stored as a timestamp plus a count. GlobalManager writes the timestamp with a bare DateTime.Now.ToString() and reads it back with a bare DateTime.Parse, so both follow the current culture. If the language changes between sessions, for example from en-US to th-TH, whose calendar probably reads years differently, the stored string either parses to a different moment or fails to parse. The 23-hour check then resets the count to "0", and the player gets a fresh allowance. Writing and parsing with CultureInfo.InvariantCulture, for the default value too, fixes this. The test sets en-US, watches one coin and one life video, switches CurrentCulture to th-TH, restarts, watches one more of each, and expects "2" for BuyCoinVideoAdsByDayCount and BuyLifeVideoAdsByDayCount. The finally block must restore the culture and Advertisement.ready, or other tests will inherit them.

In CustomSettings, the try-limit guard tests the new limit against alreadyPlayed - 1 but assigns from the old limit. With tries 5, alreadyPlayed 4 and a step of -1, it compares 4 < 3, makes no change, and leaves the limit equal to alreadyPlayed. The guard needs to be tries + i <= alreadyPlayed, and it should step alreadyPlayed down through AddPlayedTries instead of assigning the field. That way the value and its display probably stay in step. The same applies when the limit is turned on. Removing a colour also needs the rule AddToGuess already follows: with fewer colours than slots, TG_ColorDouble goes on. The cat sound on selecting a colour should only play once the screen is initialized, since colours are probably selected during setup too.

I want one test to pin all of this down. It starts with Enigma, tries on, alreadyPlayed 5, limit 8, and four colours. Tapping ColorRed must leave custom_withDupl at 1 and make the Difficulty panel say "Duplicates: on". One minus on played tries must show 4, which proves the saved 5 survived opening. Three minus taps on the limit reach 5, and a fourth must show "TriesValue: 4" and store custom_enigma_ap as 3. If the guard were applied wrongly, either the limit and played tries would land at the same value or the stored count would be wrong.

For the home key, I extend the existing test: after the win and rating checks, load level 10, press home, and expect PausePanel even though a popup is open. The code that decides whether home pauses when a popup is up still needs a look to see where it bails out. Other edits go along with these: the time minimum's sprite at 60, the scroll divisor clamp, cloud elastic overshoot, and the map sort comparers. None of them touches these tests.